The heat exchanger calculation gives wrong results in three places. When the base spacing is 12, the special pitch value of 13.5 is lost and the generic formula result is used instead. The second side's coefficient carries over a stale value from a previous run because it is never reset. And the thermal conductivity fit uses square roots of temperature where the fit expects powers. This skews the Prandtl numbers and everything computed from them. All three need correcting so the computed values are right.

In the block that handles the listed kantl values, the code sets tauscher.pa1 to 13.5 when basständ1 == 12. It then sets kantl and afterwards assigns pa1 = (basständ1 + 15) / 10 unconditionally, which overwrites the special case, so the 13.5 branch never has any effect. I want the general formula to run first and the special case after it, so the override survives. Deleting the formula would break every other spacing, so reordering is the right fix. Later, before the branches on pa1, c1 is reset to 0 but c2 is not. Any path that doesn't assign c2 keeps a leftover value from a previous calculation on the same tauscher object. Resetting c2 the same way makes it symmetric.

The conductivity correlation builds wlf1 and wlf2 from x = temp and w = Math.Sqrt(temp), with the last term being z4 times the square root of w. With z4 on the order of 1e-16, this only makes sense as a polynomial in temperature. So w should be temp squared and the last term w*w, which gives terms in x, x², x³ and x⁴. The Prandtl numbers and the exponent-0.66 factor after them depend on wlf, so they change too. I'd add tests for three things: pa1 equals 13.5 for basständ1 12 and follows the formula otherwise, c2 starts at 0 on paths that don't set it, and wlf at a known temperature matches a hand evaluation of the polynomial.